The DB2 Entity provider's millisecond extraction rounds instead of truncating. A timestamp whose microseconds are 999,600 yields 1000 milliseconds rather than 999. Millisecond values should be truncated, matching how other date parts behave and never exceeding 999.

Millisecond in the EDM function generator emits INT(ROUND(DEC(MICROSECOND(expr)...))). The doc comment says MICROSECOND is widened to DEC(31,6), combined with 1000 and rounded to 0 places before conversion to INT. I expect the elided middle divides by 1000, but I should confirm that. ROUND sends any fraction of .5 or more upward, so microsecond values from 999,500 up become 1000. That is outside the 0–999 range a millisecond part must have, and it also makes values below that whose remainder is 500 microseconds or more one millisecond too high. DB2's TRUNCATE takes the same (value, places) arguments as ROUND, so replacing ROUND with TRUNCATE fixes it without changing the DEC widening or the later text, presumably the ", 0)" places argument.

I'll update the doc comment to say "truncated" as well. Another option is plain integer division of MICROSECOND by 1000, but that would reshape the expression and the code around it, so I'm not taking it. A test should check that microseconds 999,999 give 999, 500 gives 0, and 1,500 gives 1.